The UI test suites each sign in their own way. The widget tests, the cars tests and the settings steps all start the app, log in and close the first-run pages, but each does it differently and expects a different page at the end. When the first-run sequence changes, for example if the hint comes twice or in a different order, some suites break while others pass. A closed app's late work can also spill into the next test. I want one agreed sign-in that every suite uses, so the first-run path is handled in one place and the tests stop being flaky.

Right now the widget tests have a private SignIn. It calls `_app.Start()` and `_app.Login()`, waits for `StateView`, and closes the hint through the file's own `CloseHint`. It then waits for `UpdatePage`, dismisses it with `OnBackPressed` on the activity, and waits for `StateView` again. The settings steps have their own extension with a different idea of the end state. That one loops over `TooltipStatePage` and `UpdatePageViewModel`, taps their commands, treats `ObservableObjectsPage` as the finish, and keeps its own static toast counter. The cars tests call a `SignIn` of their own too. So there are three readings of the same first run, and the widget one hard-codes an order of pages.

The widget version assumes the order is exactly: hint on the State tab, then "what's new", then back to State. If the hint is slow, comes twice, or "what's new" arrives late, the waits time out or close the wrong page. The settings comment already notes that the tooltip may come twice. It also notes that an earlier run's app, talking to a server that is gone, can toast during the next sign-in. These are properties of the app and the fixture, not of any one suite, so the fix belongs in `AppFixture`.

I'll put one `SignIn` on the fixture. It starts the app, waits for the login page, sets `RememberPassword` (off by default), and logs in with the seed account unless another is given. It waits for `TooltipStatePage`, closes the first-use pages as they come, and then records the toast count. Every suite then calls `_app.SignIn()`, and the widget file's private method goes away. I considered fixing each copy separately, but that only keeps the three versions drifting apart. In the fixture I'll also stop disposing the previous server when a fresh one starts, keeping every server until the end so a closed app's late requests don't fail. When closing an app, I'll keep popping the popup stack until nothing has arrived for 2 seconds. The settings extension and its toast helper move to the fixture. In the cars tests, the delete assertion probably needs to filter the server's objects by `_userId` "u1", since the server state may now hold objects of other users. I need to check that.

The file's `CloseHint` stays. It is probably still used elsewhere in the widget file, and I'll check that. Tests should show that every widget scenario still begins on the State tab after the shared sign-in. They should also show that a second sign-in in the same process isn't disturbed by popups or toasts from the previous app.